The mission test pulls the venue name from the "MarkerPopup/Box/Venue: " line of the output. If that line has nothing after the colon, the capture is an empty string, which quietly matches no venue. The test should only take a real, non-empty venue name, so the save check stays meaningful.

Today the test runs Regex.Match with "MarkerPopup/Box/Venue: (.*)" and takes Groups[1].Value as the venue. The star allows zero characters, so an empty venue line still matches and yields "". The venue then only decides one thing: whether run.Save("1010") should equal the progress JSON or null, depending on whether the venue is "Bed & Breakfast". An empty string falls silently into the null branch, and the test keeps passing while checking very little.

Changing the star to a plus makes the match require at least one character after the label. If an empty Venue line is probably the only one, the match fails and Value is an empty string again. So this does not add a separate guard. It mostly stops an empty line from being picked over a later non-empty one. I keep the ternary as it is. The assertions on the 1013 mission and its saved progress do not depend on the venue and stay the same.